When syncing callback details into the ERP, the batch check flag comes out wrong on orders with several lines or batches. A product update from one batch gets lost: a flag that is already set ignores it, and serial goods overwrite it with the last batch's result. The flag should mean that no batch reported a product update.

Right now isCheckBatch acts as a logical OR. If it is already true it stays true. Otherwise it becomes true whenever the current batch has productIsUpdate false. So one batch without an update hides any earlier or later batch that did report one. The serial-goods branch is worse: it assigns the flag from the current goodsbatch alone and throws away whatever earlier lines set. The intent, "true only if nothing was updated", needs AND semantics.

I'll use the same accumulation, isCheckBatch && !goodsbatch.productIsUpdate, in both the batch branch and the IfSerial branch so they agree. Once any batch reports an update the flag stays false. This probably relies on isCheckBatch starting as true before the loop, which I still need to check. I also need to see how callers use the flag afterward. A test should cover a mixed sequence (update, then no update, and the reverse) for both serial and non-serial goods and expect false. An all-no-update sequence should give true.